LoadClocks reads on a connection the caller supplies, but at the end it disconnects that connection through desconectarBD. So a caller that opened the connection to do more work finds it closed under it. The clock load at startup should leave the caller's connection open, and the caller should close it.

Today LoadClocks runs the unfiltered SELECT on the SqlConnection it is given, maps each row to a CompartidosV9.Reloj, closes the reader and then calls desconectarBD(conn). If that disconnect throws a DalSqlException it goes to errorHandler and still returns the list. The connection belongs to the caller, though. ExecuteReader needs it open, so the caller already manages its lifetime, and closing it here breaks any later use of the same connection. I remove the final disconnect so that a successful read leaves the connection alone. The path where the query fails keeps handing the connection to desconectarBD before it rethrows. I update the header comment and the method summary to say this.

inicioSistema is one way in that goes through LoadClocks. Callers that reach LoadClocks through a wrapper probably relied on the disconnect, so I still need to check that those wrappers close their own connections now. The test adds a clock with AbmReloj, opens a SqlConnection with Config.MyConnectionString and calls inicioSistema on it through IPersistenciaInicio. It then checks two things: the call returns 0, and cnn.State is still Open.